On the commodity price list report, filtering to a single commodity loses the parent description. The row for a picked commodity should still show its parent's print description, even when the parent falls outside the yard/commodity filter or is disabled.

Today CommodityPriceListReport loads the non-disabled commodities and narrows them with ReportFilter by yard and commodity. It then builds the parents dictionary from that same narrowed list. So when a user picks one commodity, its parent is almost never in the dictionary. The ParentPrintDescription lookup then probably comes back empty or fails. A disabled parent hits the same problem, because it was dropped even before filtering.

I'll load the whole Commodities set once. The rows come from that set with the disabled, yard and commodity conditions applied. The parents dictionary is built from the unfiltered set. I considered looking up each parent in a separate query, but that costs one query per row. The report already loads commodities into memory with ToList, so one extra dictionary costs little. Ids are unique, so ToDictionary over the full set is fine.

In the existing report test I'll add a call that uses a PickCommodity parameter set to CopperId. It asserts there is a single row and that its ParentPrintDescription is "Copper". That pins the row count under the filter and confirms the parent is still found when the filter narrows the report.